In the sizing logic of StatusControl, the local holding the control's horizontal centre is named `num`, which says nothing about what it is. Readers have to trace the arithmetic to see it is the centre X shared by both pie pieces. Give it a descriptive name so the layout code reads clearly.

The layout code halves control.ActualWidth into a variable called num and assigns it to Piece1.CentreX and Piece2.CentreX. The next lines use the descriptive actualHeight, and the comment above describes a shared centre, so num is the one opaque name in the block. I plan to rename it to centreX. That matches the CentreX property it feeds and the British spelling the codebase already uses. I could drop the local and assign control.ActualWidth / 2.0 directly, but keeping a named value mirrors how the height is handled and keeps the chained assignment readable.

This is a pure rename of a method-local variable. Behaviour stays identical, and the radius is still Math.Min of Piece1.CentreX and Piece1.CentreY. Nothing outside the method can refer to it, so no other code needs updating. A test isn't strictly needed. If one exists, it should still confirm that a 100×60 control gives radius 30 with centres at 50 and 30.